Several variables in the AutoCAD instance discovery code have names that do not describe what they hold, such as `sa` for the AutoCAD registry root and `openSubKeyChild` for an instance key. This makes the registry-walking logic harder to follow and review. I want clearer, self-describing local names here and in the neighbouring AutoCAD configuration classes. Behaviour must stay exactly the same.

The enumeration method opens the AutoCAD root key through `_autoCadRegistryHelper.GetAutoCadRootKey(false, userProfile, light)` and holds it in a variable called `sa`. It returns an empty list if that key is null. It then walks each subkey, opens the qualifying child keys into `openSubKeyChild`, and adds an `AutoCadInstance` built from the child's full `Name`. Nothing about `sa` or `openSubKeyChild` tells a reader that the first is the AutoCAD root and the second is one instance's key. I plan to call them `autoCadRoot` and `instanceKey`. `instanceKey` matches the term the installer is moving to.

The work is purely a rename. The null checks, the skip conditions, the `using` disposal, the explicit `Close()` and the stored `Name` must stay as they are. It is worth stating plainly that the full registry path, not the bare subkey name, still goes into the instance, because `GetAutoCadInstanceKey` strips a hive prefix from it later. The sibling classes (registry helper, installer, locale lookup) get the same treatment. There, casts to and from `int` on the hive and some single-use temporaries collapse without changing results. Existing tests of discovery and installation should pass unchanged. No new test is needed beyond confirming that the instance paths are identical.